The Android card renderer is hard to read and misleading. Its click listeners are named as if they belonged to a button. The two border-width locals are called "card" and "button" when they actually mean the enabled and disabled states. The shared extension namespace and class are spelled "Extentions". The renderer also casts its element to Frame for the corner radius and to IButtonController to raise clicks. I want the names to say what the code does, the spelling fixed, and no needless casts, with no change in how cards look or respond to taps.

Right now the renderer sets two shared singleton listeners on Control, ButtonClickListener and ButtonLongClickListener, and sets Control.Tag to itself so the listeners can find it. In SetBackground it converts the corner radius and border size from dp to pixels. It then builds two GradientDrawables, one for the enabled state and one for the disabled state. Each gets a stroke width of zero when its border colour is Color.Transparent, and borderSize otherwise. The logic is fine. The names are not: the enabled stroke width is held in cardBorderSize and the disabled one in buttonBorderSize. That reads as if the two widths belonged to different widgets, when they are just the two enable states of the same card.

The listener names have the same problem. This is a card renderer, and "Button" in the listener names probably comes from button renderer code. Calling them CardClickListener and CardLongClickListener matches what they serve. Since both are private nested classes, the rename stays inside this file. The Lazy Instance fields and the SetOnClickListener/SetOnLongClickListener calls have to be updated together with the class names.

The casts are the other source of noise. Reading the corner radius as ((Frame)Element).CornerRadius, and raising a click as ((IButtonController)element).SendClicked(), hides what the card control itself offers. If the card control exposes CornerRadius and SendClicked directly, as it probably does or is being made to, I can call them on Element and on element. That makes the dependency explicit. The compiler will catch it if the members go missing, whereas a cast would only fail at runtime. I still need to confirm that the CornerRadius being read is the same property the Frame cast reached, so the radius does not change. I also need to confirm that SendClicked on the card still raises the same Clicked and command behaviour.

The namespace fix reaches beyond this file. The misspelled IxdeNor.Droid.Extentions namespace and ResourcesExtentions class are becoming IxdeNor.Droid.Extensions and ResourcesExtensions. The using directive here has to follow, and every other file that imports the old namespace needs the same update. Because DpToPx is an extension method, callers of Resources.DpToPx only need the using directive to change; the call sites stay the same. I considered keeping the old spelling to avoid touching other files. Leaving a typo in a shared namespace just spreads it further, though, so fixing it now is cheaper.

There are edge cases to keep intact. A Transparent border colour must still give a zero-width stroke for each state independently. The border width must still be truncated to whole pixels by the int cast. Tag must still be set before any click can arrive, although with the listeners attached first and Tag set right after on the same thread this is unchanged. The long-click listener must still return true so no click follows a long press.

None of this should change behaviour, so tests should pin the existing contract. A card with a transparent enabled border and an opaque disabled border should get zero and borderSize strokes respectively. The corner radius should equal the dp value converted by DpToPx. A tap should fire the card's Clicked once. A long press should be consumed without a following click. A quick check that DpToPx still gives 12 px for 4 dp at density 3 covers the moved extension class.